The `GetOrCreateDesignerSession` method's parameter `createSessionCallcack` is misspelled, on both the designer session interface and the class that implements it. The typo appears in IntelliSense and in the XML-documented contract, which looks careless. It should read correctly. Behaviour must not change.

Today `GetOrCreateDesignerSession` takes a `Func<IDataStreamDesignerSession>` named `createSessionCallcack`. The implementation builds a per-user key with `GenerateUserKey`. When there is no session under that key, it invokes the callback, adds the result with `AddDesignerToCache` and returns it. The name is simply misspelled. I rename it to `createSessionCallback` in the interface declaration and in the implementing method. I also update the single place in the body that invokes it. Nothing else in the logic moves: the lookup, the caching and the existing comment about the callback running inside the lock stay as they are.

A parameter rename is source-breaking in C# for any caller that passes the argument by name. So I still need to search the project for `createSessionCallcack:` and update any such call sites. Positional callers are unaffected. No new test is strictly needed. An existing or simple test that the callback runs only when the key has no session, and that its result is returned and cached, confirms that behaviour is intact.